The sound-on volume of 0.6 is hard-coded in many places: the break and crush sounds in the collideable base, the player, the player audio handler, the hover platform, the trampoline and the aliens. Tuning it means hunting down every copy, and any copy that gets missed will sound out of step with the rest. Every sound effect should take its enabled volume from one shared setting so it can be changed in one place.

In CollideableBase, the break and crush paths each set audio.volume to 0.6f when AudioManager.SoundEnabled is true and to 0 otherwise, and then play a random clip. The same ternary with the same literal appears in Trampoline, RockAlien, ElephantAlien, HoverPlatform, Player and PlayerAudioHandler. Nothing ties these copies together, so editing one leaves the others behind. AudioManager already owns the SoundEnabled flag, so a public constant for the enabled volume belongs next to it, and every call site can read that.

I keep the logic at each site exactly as it is: when each one sets its volume, the disabled value of 0, and the pause override in PlayerAudioHandler. HoverPlatform still fixes its volume only at spawn. The sites do not all pick their volume at the same time, so moving the whole ternary into a helper is a separate question. The comment in PlayerAudioHandler that mentions 0.6 will probably need rewording too. A test should check that with sound enabled, break, crush and the other sources get the shared value, that they get 0 when sound is disabled, and that PlayerAudioHandler still gives 0 while the game is paused.